The geometry type enum goes by several names for "no type" and point: GType._null, ctNull, TypeNone, and lowercase point. ProjectCfg is reached through a Bratetia.ProjectCfg namespace with the same name as its class. Unify these so the data model code reads and builds consistently.

In this file the edit-step code asks dataModel.GetLayerType for each layer and skips it when the type is GType._null. For the snapping candidates it also skips GType.point layers. Elsewhere the same "no type" value appears as ctNull and TypeNone. The enum now settles on PascalCase members, None and Point, so I rename these comparisons and the comment that names the null type. What the code does stays the same: layers with no type still give an empty collection, and point layers still aren't snap candidates. I also drop the using for Bratetia.ProjectCfg, since ProjectCfg no longer sits in its own namespace and this file probably doesn't use it.

Other files need the same renames, along with the ProjectCfg.ProjectCfg.GetInstance() calls that become ProjectCfg.GetInstance(). The build is the real check: any stray old member name fails to compile. A test could confirm that a layer typed None yields an empty changed-geometry collection.